The captcha image handler leaks GDI resources on every request. It creates a new font for each size it tries while fitting the text, and none of the drawing fonts or brushes are released. Under steady traffic this can exhaust handles, so rendering must release everything it creates.

The handler sizes the text by counting down from 60. On each pass it builds a new Times New Roman font at size i, passes it straight to MeasureString, and drops it. Up to sixty fonts per image are left for the finalizer. Later, f, White and Black (probably the drawing font and two brushes) are used to draw the glyphs and are never disposed either. Nothing else clearly holds them, so each request leaks native handles until collection happens to run. A busy page could hit GDI limits.

Each measuring font differs by size, so caching one does not help. I wrap each one in a using block that covers only the MeasureString call. For f, White and Black, I dispose them right after the drawing loop, still inside the graphics block and before image.Save, since nothing after drawing needs them. A test should render the image many times and check that output still succeeds and the handle count stays flat.